The test comments in the online tests open with tracker references like "Issue 7, job 1:" or "Issue 8, job 3:". They point to a planning scheme that anyone reading the code cannot see. The store and start tests carry the same kind of prefix. Those labels say nothing about what a test checks, and they go stale as soon as the tracker changes. The comments should describe only the behaviour each test drives, such as the lobby listing, invitations, table chat, buddies, profiles and settle score, with no reference to issue or job numbers.

Each test in OnlineTests has a comment above it, and that comment does two things. It names a place in a work plan ("Issue 7, job 4:", "Issue 8, job 2:") and then says in plain words what the test drives. Examples of the second part: game.join and game.srnd for opening and surrendering a game, chh, chm and cmr for the table chat, and user.ss.send, user.ss.acpt, user.ss.cfm and user.ss.decl for settle score. The plain description is the useful part. The prefix only matters to someone who has the plan in hand.

The trouble with the prefix is that it ties the tests to a numbering that lives outside the code. If the plan is renumbered or dropped, the comments become false, and nobody will notice, because nothing checks them. A reader who sees "job 5" also has nowhere in the project to look it up. The store tests ("Issue 9:") and the start tests ("Issue 18:") have the same habit, so I want to clean up all of them in one pass and not leave one file with a different style from the others.

I could keep the numbers and add a short explanation of the plan somewhere. That only moves the dependency; it doesn't remove it. I could also rewrite the comments in full. There is no need for that, because the text after each prefix already says what the test checks. So the smallest honest fix is to drop the prefix and capitalise the first word of what is left. "After login the lobby lists the games…", "Settings and an invited buddy…", "The invited player sees…", "A tile opens its game…", "The table chat…", "The buddy list…", "Search (user.find)…", "Profiles by game type…" and "Settle score…" all read as full sentences once the prefix is gone.

There are a few edge cases. Most of these comments wrap onto a second or third line, and those continuation lines should stay exactly as they are. Only the first line of each comment changes, so the wrapping and the protocol names in parentheses survive untouched. In the settle score comment, "Settle score:" still works as a lead-in label followed by a colon, because it names the feature, not a job. I also want to make sure no prefix is left half-removed, and that nothing else in these files refers to a job number that would now be orphaned. A search through the test sources for "Issue " and "job " will catch both.

Nothing else needs to change. These are comments only, so the test names and attributes stay as they are, and so do the bodies, including the BuddyRow and TileText helpers and the [Fact] marks. The behaviour under test is the same. The comment at the top of StoreTests keeps its second line about buttons that are found by name or component. The StartTests comment about what the finger can reach keeps its wording, minus "Issue 18:".

Since no logic changes, there is nothing new for a test to pin down. What I do need is that the suite still builds and runs the same facts, among them LobbyShowsGamesHistorySlotsAndPages, TableChatLoadsSendsReceivesAndMarksRead, BuddyListShowsNamesOnlineStateScoreInTheCodesOrder and ProfilesOwnBuddyAndVersusWithLockedDetails, and that they give the same results as before. After that, a final search for leftover issue or job references in the test sources confirms the cleanup is complete.